A dialog that is reached without an NPC trigger, for example from a hail or a pop-up, fails to open. It depends on the tree's current input, which only a trigger sets, so in those cases it is null. Such dialogs should open in the player's own UI whatever route leads to them. The point is that story content reached by hails and pop-ups can actually be shown to the player.

InitPart in this dialog part opens the dialog through eventTree.currentInput.playerUIManager in both branches: when an NPC is being shown, and in the plain branch with no portrait. currentInput is filled only when a trigger runs. A dialog entered from a hail, a pop-up, or anything else that reaches the tree before a trigger therefore gets a null reference, and the dialog never opens. The inner branch already reads PlayerData.player.playerUIManager.currentUI to decide whether the player is in the ship UI. So the player's UI manager is the natural target, and opening through it is consistent with that check. I will switch the SwitchToUI and SetEventTreeText calls to go through PlayerData.player.playerUIManager in both branches, and update the summary comment to match.

Other parts that send the player to CharacterUI when they have no ship use the same currentInput path, so they need the same change. It is probably worth grepping for any other uses of currentInput.playerUIManager. A test should boot the real loader, activate the event triggers, and reach a dialog with no trigger having run. It should check that DialogUI becomes active and shows the tree's text, with and without an NPC portrait.